Two disabled alternative versions of ToPointRole in the LandXml import code carry comments naming HeXml12FileImport.12.cs as the place where the compiled version lives. That file name is being replaced by one that states its contents. The comments should name the right file so readers can find the active implementation.

Two blocks in this file sit behind #if OTHER_VERSION and hold alternative forms of ToPointRole: one takes a PointClassType and a SubClassType, the other only a PointClassType. Each block's comment says the version that actually compiles is in HeXml12FileImport.12.cs. The partial class file holding the active ToPointRole overloads is being renamed to HeXml12FileImport.PointsAndCoordinateKinds.cs, which describes what it contains better than the bare ".12" suffix. After that rename, both comments would point at a file that no longer exists. Since OTHER_VERSION is probably never defined, the compiler will not catch a stale reference here.

I am editing only the comment text and leaving the disabled code as it is. Deleting the blocks or merging them is a separate decision. The rename itself, and any other comments or project entries that mention the old file name, still need checking across the project. I can search the whole project for "HeXml12FileImport.12.cs". There is no behaviour to test. A normal build confirms that nothing else changed.